The Undying Hero consumable builds its list of heroes from both decks. For the second tower it reads the opponent tower control's deck, but an AI or network opponent has no deck there, so their heroes are missing. It should use the opponent's real deck in every match type.

Right now the card gathers hero ids from the first deck. Then, if controllerTowerPlayers[1] has a control type other than NONE, it calls GetHeroIdsFromDeck on that player's towerControl. Only a player's own tower control holds a deck, so for an AI or remote opponent that call returns nothing useful, and the opponent's heroes never enter allHeroInDeck. I don't want to add a deck to every tower control type. The battle board already keeps each side's deck in battleBoardData.players[1].playerDeck.cards, so I'll go over those CardInfo entries and take heroId from each. The existing Contains check still skips duplicates.

Edge cases: I'm keeping the guard on controlType NONE. I should check whether any card in playerDeck holds something other than a hero, for example a consumable with a default heroId. If so it needs filtering before it goes into the list. A test against an AI opponent should show that the opponent's deck heroes appear among the candidates, with no duplicates.